The settings code for team colour and the StreamLabs cycle is hard to read. In the team-colour handling, the ARGB hex string and the brush made from it have throwaway names that say nothing about what they hold. In the cycle handling, an already-parsed integer is passed through a pointless conversion. Please clean this up so a reader can tell at a glance what each value is. Behaviour must stay exactly the same: the same colours, the same stored values, the same console output.

The text-box handler checks that tb_teamColor holds exactly six characters. It builds "#FF" plus the text, writes that to the console, converts it to a SolidColorBrush with BrushConverter and uses the brush to fill rec_teamColor and set cp_teamColor.Color. It also stores the parsed 0xRRGGBB integer in MainWindow.pTeamColorHEX. The reverse path formats pTeamColorHEX with "x6", prepends "#FF" and replaces MainWindow.myTeamBrush. Both places call the string "aa", and the first calls the brush "bc". Neither name says what the value is. I'm renaming them to argbHex and brush, since the string really is an ARGB hex literal with alpha fixed at FF.

In the StreamLabs cycle handler, int.TryParse already writes an int into cycle, so Convert.ToInt32(cycle) is an int-to-int call that does nothing. Assigning cycle directly has the same result. I'm only dropping the redundant call, not restructuring the parse or the empty-input fallback.

Nothing here changes behaviour. The locals are method-scoped, so the two uses of argbHex in separate methods don't clash, and no other file refers to them. The console output stays the same string. A quick check that entering "FF0000" still fills red and stores 16711680, and that a valid cycle number still reaches pStreamLabsCycle, is enough to confirm nothing moved.